Reopening or refreshing a dwelling's detail panel makes its lists grow. The labor pool, resource buildings, homes, manufacturing buildings and build queue show every entry again on each refresh. Also, the grocery is not treated as a resource building in this panel. Each list should show each entry exactly once, and the grocery should be classed correctly.

RefreshDwelling runs RefreshCommodities, InitializeColonists, InitializeBuildings and the other steps in turn. Its own doc comment says these steps add to their collections without clearing them first. The constructor fills these collections once, so every later refresh appends a second copy of the colonists, buildings and queue entries. I will clear LaborPoolSlots, ResourceBuildings, Homes, ManufacturingBuildings and BuildQueue at the start of RefreshDwelling. That keeps the same collection instances, which matters because the bindings hold them. Replacing the collections would need change notifications. Clearing them is simpler, and it fits the class comment once I reword it to say "refill". Commodities are recalculated and not appended, so I leave them alone, though that still needs a look.

IsResourceBuilding tests for BuildingType.Farm. The effects catalog boosts Food through BuildingType.Grocery, so I switch the check to Grocery. Any other uses of Farm probably need checking too. A test should call RefreshDwelling twice and assert that the counts stay the same. It should also check that a Grocery ends up in ResourceBuildings.